The test page lays its level items out wrongly whenever its parent canvas is not at the world origin. The items should sit at the template's local position, stepped 100 units to the right each, whatever the root's world placement.

In Init I detach levelItemObj from its parent by setting transform.parent to null. That keeps it from being copied along with the new items. Setting parent this way keeps the world position, so the template's localPosition becomes its world position. Each new item is then placed at that value plus Vector3.right * 100 * i under the original parent. With the root at the origin the two values agree, so nothing looks wrong. Once the root moves, the items pick up the root's world offset. I could reparent with SetParent(null, false) or compute the position another way. Reading the local position once, before the detach, is the smallest change, and the loop already rebuilds its offset from it.

The test should move the root, for example to x = 10, before showing UI_TestPage. It should then assert that the items' local x values are still 0, 100 and 200. That pins the position to local space and guards against the world-space leak.